The SaveAndExit path of the workspace has accumulated redundant code. It looks up every ControlData object and never uses the result, keeps a throwaway local for the Grid, and spells out a fully qualified file-writing call. The firmware download progress handlers have similar redundant casts. I want this tidied with no change in behaviour, so the code reads clearly and avoids a wasted scene search on every save.

SaveAndExit starts by calling FindObjectsOfType<ControlData>() into controlDatas, but nothing later reads it. It is a whole-scene search with no effect, so I can drop it outright. The Grid lookup goes through a local r that only feeds GetComponent<RectTransform>(), so I can chain the two calls into gridRectTransform. The preview PNG is written with System.IO.File.WriteAllBytes. I'd shorten that to File.WriteAllBytes, but that depends on System.IO being imported in this file, which I still need to confirm or add. Otherwise File may not resolve, or may resolve to something else. The output path stays xml.path + ".png".

In the two firmware download progress handlers, current is already cast to float, so dividing by the uint total is still float division. The second cast is redundant, and a total of zero behaves the same as before. A test should pin down that saving a changed project still writes the XML and a matching PNG and restores the hideOnPreview objects. It should also check that the progress values come out the same for given current/total pairs.